The test host and the level builder each keep their own helpers for creating scene objects and text fields, and the level code has to reach the host's versions through a differently named wrapper. I want one shared set of these helpers, callable by the same plain names from any test file, so scene setup reads the same everywhere and cannot drift between copies.

Today Host defines Obj, which creates a GameObject, parents it and sets it active or inactive, and Text, which adds a UnityEngine.UI.Text to such an object. Make<T> builds its own object as well: it creates it, deactivates it, parents it, and returns either the existing transform when T is Transform or a newly added component. The level builder calls Host_Obj instead of Obj, and it is unclear why that name differs. I plan to keep the helpers in Level only and add a global static using of Level, so Obj and Text resolve by their bare names in every file. Host then drops its copies, and Make<T> becomes a call to Obj with the active flag set to false, followed by AddComponent<T>.

Make no longer special-cases Transform, so any Make<Transform> caller still needs a check, because adding a Transform component is not the same as returning go.transform. Obj parents the object before deactivating it, but components are added only after that, so no Awake should run early. Other files that call Host_Obj or Host's Text probably need updating too. A test should confirm that Make returns an inactive object with the given name, or the type name when none is given, under the given parent, and that Wake activates it.